The tube preview control has three problems. When a frame fails in the frame loop, the loop spins at full CPU. Its frame-counter timer is never released when the control is disposed. A query near the last measured X can round past it and miss the approximation.

The frame loop wraps each pass in a try with an empty catch. If a frame keeps failing, the loop immediately tries again and busy-spins one core until the state leaves Running. I keep the swallow-and-retry behaviour but add a one-millisecond Thread.Sleep in the catch, so repeated failures yield the CPU. Dispose(bool) frees components when disposing, but tmFrameCounter is not freed there, so I dispose it in the same block.

The approximation rounds the query to one decimal before searching the segments. If the last measured X is not on the 0.1 grid, a query just below it can round above it. That last point has no segment after it, so nothing matches and the raw input comes back. Clamping the rounded value with Math.Min to aflOriginalX's last entry keeps it in range, and it matches the same fix in the app's Approx. A test should query just under an off-grid last X and expect the interpolated value.